Span, start-frequency and stop-frequency commands sent to the spectrum analyzer are formatted with the machine's current culture. On systems that use a comma decimal separator, a value like 1.5 goes out as "1,5", which the instrument misreads. Commands must use a period regardless of locale.

The methods that send "SP", "FA" and "FB" build the command with string.Format("... {0}{1}", frequency, freqUnit). There is no format provider, so the double frequency is rendered using the current thread culture. The instrument expects a period as the decimal separator. On a German or French Windows install, 2.5 MHz becomes "SP 2,5MHz". The device then probably rejects the command or truncates the value, and the catch block only reports the error afterwards. Passing CultureInfo.InvariantCulture as the provider fixes the rendering at the source and is the smallest change. Setting the thread culture globally would affect callers' UI formatting, so I avoid it.

The file needs a using for System.Globalization if it lacks one. Other string.Format calls that send numbers elsewhere in this file still need a look. A test should set CurrentCulture to de-DE, call each setter with a fractional frequency, and assert that the written string contains a period, for example "FA 1.5MHz".